SortCriterion treats a column called `unspecified` as its default: in the field initialiser, in GetHashCode, when writing, when sizing and when merging. The ColumnName enum's zero value is `Id`, and the message code should agree with it. Proto3 only skips a field when it holds the zero value, so the generated code has to use the enum's real zero member as the default. Otherwise the message may not build, or a default SortCriterion may put a Column on the wire and fail to match what other proto3 readers expect. The doc comments should name the real default too.

Today SortCriterion starts `column_` as `ColumnName.unspecified`. It compares against that same member in four places. GetHashCode uses it to decide whether to mix Column into the hash. InternalWriteTo uses it to decide whether to write tag 8 and the enum. CalculateSize uses it to decide whether to count the tag byte and the varint. MergeFrom uses it to decide whether `other.Column` overwrites. The class summary and the field comment both name "unspecified" as the default. The ColumnName enum's zero member is `Id`. So all five references point at a member that is not the zero value, and may not exist at all; I still need to check the enum definition. In proto3 the zero value is the implicit default and is never written, so these checks must compare against whatever member is numerically zero.

I'll change each reference from `unspecified` to `Id` and leave the structure alone. I don't want to write the checks as `(int) Column != 0`. That would break with how the rest of the generated code reads, and with the sibling classes that get the same treatment. FilterCriterion moves its Column default to `Id` and its Operator default to `Equal`. PaymentResponse moves to `PaymentStatus.Unknown` and `Origin.UnknownOrigin`. Naming the member keeps the code readable. It only works if `Id` really is 0, so I'll confirm that in the enum. I'll also update both comments, and the MergeFrom comment, which should now say a merge can't reset Column to Id.

There is one side effect to accept. Once `Id` is the default, a sort on the Id column, ascending, serialises to nothing. A merge can't set Column back to Id over a non-default value, just as Descending can't be merged back to false. That is normal proto3 behaviour, and the MergeFrom comment states it. Callers that relied on telling "no column chosen" apart from "sort by Id" lose that distinction. Any code that built or checked SortCriterion against `unspecified` needs to be found and moved too. The CalculateSize note about varint lengths stays as it is. Descending handling doesn't change.

A test should pin down several things. A freshly constructed SortCriterion has Column equal to `Id` and serialises to zero bytes. A SortCriterion with any non-zero column writes tag 8 and round-trips through binary and through JsonFormatter/JsonParser to an equal message. Equal messages give equal hash codes whether Column was set to `Id` explicitly or left alone. MergeFrom with a default `other` leaves an existing non-default Column unchanged. A test that the descriptor's first ColumnName value has number 0 and CLR name `Id` would catch the enum and the message drifting apart again.